The audit screens refer to the measurement devices by a mix of older internal type names (EZMeterIII, AEXMeter, Speedometer, and elsewhere PressureGaugeTX, EZPulse, EnergyMonitor and others). These no longer match the product names EZEnergy, EZPressure and EZSpeed that the rest of the app and the settings already use. The measurement grid, the download and record controls, and the EZEnergy settings editors should all use those three names when they identify a device. The code should then build against the device library's current type names, and readers should not have to translate between naming schemes. Grid and button behaviour must stay exactly as it is.

The measurement grid setup loops over the distinct devices by Name and switches on device.Type. An EZMeterIII device adds its four result columns, the shared HasCurveData "Curve" column and the shared ShowCurve "View" column. An AEXMeter device adds Peak, Vacuum and Time Difference, plus View if it is not there yet. A Speedometer device adds one column whose FieldName is the bare device Name. The comments explain the duplicate guards in terms of those same three names. The logic itself is sound. The problem is purely naming: the device types are now known as EZEnergy, EZPressure and EZSpeed. Other code paths that pick out pressure and energy devices still use names such as PressureGaugeTX, PressureGaugeEBW, EZPulse, PressureMeter and EnergyMonitor.

I want a straight rename of each case label to its product name: EZMeterIII becomes EZEnergy, AEXMeter becomes EZPressure, and Speedometer becomes EZSpeed. I also want the explanatory comments reworded so they match the labels. I considered keeping the old names as aliases in the enum so this file could stay as it is. That would leave two names for one device, which is exactly the confusion I am removing. It would also make a future switch with duplicate values easy to write by accident. Here the three old cases map to three different new members, so the switch keeps distinct labels and every block body stays unchanged.

The same rename has to go through everywhere the type is tested. The download handler filters on the pressure and energy gauges and then checks the mode of the first active energy gauge. The download and record button logic tests for "pressure meter or energy monitor". The max angle, multimode and radius editors send their values only to energy devices. Each of these needs the new names so they all agree on which devices count. A few comments still say "pressure meter or energy monitor". That wording still reads correctly, but it deserves a look for consistency. I should also search the rest of the project for any remaining reference to the old member names, because anything I miss will stop compiling or will silently stop matching a device.

A test should show that the grid still comes out the same for each type. An EZEnergy device should add its result columns plus one Curve and one View column. An EZPressure device should add Peak, Vacuum and Time Difference, with no second View column when an EZEnergy device is also present. An EZSpeed device should add a column named after the device. Running the setup twice should not duplicate any of these columns. The download and record buttons should still be enabled only when an EZPressure or EZEnergy device meets the existing conditions.